The template folder paths for workspace documentation reports are hardcoded with Windows backslash separators embedded in a single string. On a platform with a different separator the folders are not found, so report templates fail to load. Paths should be built portably.

Right now templatesFolder and localTemplatesFolder are each built by Path.Combine over a TestStand base path (Components and ApplicationData) and one verbatim literal, @"Tools\WorkspaceDocumentation\Templates". The backslashes inside that literal are never handled by Path.Combine, so the code only works where backslash is the directory separator. Anywhere else the result is a single odd segment, Directory.Exists(templatesFolder) comes back false, and no report templates are gathered into reportTemplates.

I'll pass "Tools", "WorkspaceDocumentation" and "Templates" as separate arguments to Path.Combine so the runtime inserts the correct separator. That beats swapping in forward slashes or Path.DirectorySeparatorChar by hand, and on Windows it produces the same path as today, so current behavior should hold. Both lines need the same fix, and other hardcoded backslash paths in the file probably deserve a look. A test should assert that both folders resolve to existing directories and that templates are discovered from each.